In the boss's intro run, a local variable named chargeSpeed hides the class's chargeSpeed field. Anyone reading the code could think the run uses the configured charge speed when it really moves at a fixed 25. The local should get a name that can't be mistaken for the field, with no change in behaviour.

In BossBehavior, the intro run declares a local float chargeSpeed set to 25. That name hides the class field chargeSpeed. The loop then steps the boss toward a point on the circle of circleRadius around the tree, using that local times Time.deltaTime. It clamps y to bossGroundY and stops once within 1.5 of the target. The only thing that warns readers about the hiding is a comment. Anyone editing the field, or searching for its uses, could wrongly believe the intro depends on it.

I'll rename the local to introRunSpeed and trim the comment down to saying the intro always moves at 25. I'm not making the intro read the field instead. That would change gameplay, and the comment says plainly that the fixed 25 is intended. The local has only two uses, its declaration and the movement step, so nothing else in the method needs to change. The other renames in the same cleanup are naming-only as well. A test only needs to pin down that the intro still moves at 25 units per second and stops within 1.5 of the ring.